The helper that builds the command for loading sample libraries has a misspelled name: the "L" in "Libraries" is missing. The name should read correctly so the startup sequence is easier to search, read and maintain, with no change in behaviour.

In the startup sequence, m_StartSamplesSequence appends a series of commands: the camera access check, the portrait notice, the loader view, and then the result of InitLoadSampleibrariesCommand(). That method builds the list of library names and returns an ICommand. Its name drops the "L" in "Libraries". It still works, but anyone searching for "Library" or reading the sequence stumbles over it. The fix is a plain rename to InitLoadSampleLibrariesCommand, at the declaration and at the call. The order of commands in the sequence and what the method returns stay the same.

The method looks private, with no access modifier, so within this file the declaration and the one call in the sequence are the only places to update. I still need to check the rest of the project for other references, such as reflection or string lookups by method name, though that seems unlikely. No new test is needed beyond making sure the project compiles and the startup sequence still runs its commands in the same order.